The Deserialize overrides on our MemoryPack formatters and wrapper types have stopped matching the signature the MemoryPack base formatter now expects. The value parameter is declared as a plain `ref`, so these overrides no longer line up with the abstract member and the project does not build. Every such signature needs to match the library's current shape so the formatters compile and keep registering.

In this file there are three Deserialize members for MVSCTransitionConditionGroup. One is the static Deserialize on the ForMemoryPack wrapper, which only calls Init(). The other two are overrides: one in the formatter for the real Beyond.Gameplay.Core.ModelViewStateController.MVSCTransitionConditionGroup type and one for the wrapper type. Both override bodies are empty. All three take the value as `ref`. The MemoryPack formatter base probably declares that parameter as `scoped ref`. C# treats scoped as part of the override signature, so a plain `ref` override is rejected. The fix is to add `scoped` to the value parameter and leave the reader parameter as plain `ref`.

The static wrapper method overrides nothing. I still change it to match, because wrapper formatters elsewhere forward `ref value` into their static counterpart, as PosRot does. Keeping all these signatures the same avoids ref-safety mismatches. No body here touches `value`, so the tighter lifetime rule costs nothing. Other formatters that are changing at the same time do assign `value`, and those assignments are ordinary writes, which scoped allows. The same edit has to go into every generated formatter file, including MVSCTransitionSetting, PosRot, FunctionAreaPtr and the generic action formatters. A clean build is the real check. A round-trip test on one wrapper type should confirm that registration and deserialization behave the same as before.